Every program test class carries its own copy of the routine that opens the page: load it, answer the bridge injection and report the application ready. The copies have drifted. Some wait for the page load and injection script before answering, and some send their answers blind. One shared, consistent way to bring a running program to a ready page is wanted, so the tests behave the same and cannot race.

In this class, `OpenPage` creates a `RunningProgram` and sends "loaded" and the injection answer straight away. It never waits for the `[WebView] LoadUrl` line or for the `EvaluateJavascript` injection script. It then posts APPLICATION_READY with id "ready" through the local `Post` helper and waits for NATIVE_BRIDGE_READY with `Posted`. The other test classes do this slightly differently, with their own `Page` formatters, ids and waits. The cause is plain duplication. I will move one version onto `RunningProgram` itself, as an instance method that returns `this`, so callers can chain `new RunningProgram().OpenPage()` and also open a page on a program built with an existing data folder. I will also make the `Page` line formatter public and static there.

One edge case is a caller that has already waited for `LoadUrl` itself. Since `WaitFor` looks only after the last line it found, waiting again would hang. So the method waits for `LoadUrl` only when `Output` does not already hold such a line. It always waits for the injection script before answering, which removes this file's race. In this file, the three tests just switch to the shared call. `Post` and `Posted` probably stay, because the tests still use them. The existing tests cover the result, and any hang or missed NATIVE_BRIDGE_READY would show up there.